The command runner cannot yet drive the Story Builder scene. The dialog tree holds many nodes with the same child names, so `click` on a node's button only reports that it is ambiguous, and there is no way to pick one. Objects whose names contain spaces cannot be clicked or hovered. `type` cannot enter multi-line dialog text. `show` prints the tree as scattered buttons and labels, says nothing about the characters on the map edit's hex stage, and names only a dropdown's current choice, not the others. Users should be able to write `PATH#N` to choose the N-th match. Scripts need all of this to build and check stories.

Today `Find` filters `EngineHost.Objects` for active objects whose path equals the argument or ends with "/" plus it. It returns the match only when there is exactly one and throws otherwise. That works for the game's screens, but the Story Builder repeats the same subtree per node: every node has AddChild, Connect, Delete and the rest. A suffix like `AddChild` is always ambiguous, and a full path still collides because the nodes share names. I need a way to choose among matches, and the choice has to be stable and readable.

I'll let a path end in `#N` and take the N-th match, counting from 0. Only a `#` after the first character counts, and only when the part after it parses as an integer. The index only means something if the matches come in a fixed order that the user can see. So instead of `EngineHost.Objects` order, I'll start from the root objects and walk each hierarchy depth-first, child by child. That is probably the order `show` walks in, so the N-th line printed is the N-th match. With an index, a single match still needs `#0`. An index past the end fails as "no active object path#N". The plain ambiguity message will mention `PATH#N` so that whoever hits it learns the syntax. The alternative of making paths unique, by renaming nodes or adding sibling indices to every path, would change what `show` prints everywhere and would break existing scripts. The suffix only changes behaviour for paths that use it.

`click` and `hover` take `args[0]`, so a name with spaces gets cut off. They have only one argument, so joining everything with `Rest(args, 0)` is harmless. `type` keeps its first-word target because the rest is the text. In that text, a literal backslash-n becomes a real line break, since a command line can't hold one and dialog text needs several lines.

For `show`, Commands becomes partial, and the Story Builder output goes into its own part. When the per-object printer reaches a `StoryBuilderNode`, it prints the whole tree once, from the node with no `Parent`. For any other node it returns early, so the node's buttons don't swamp the output. The tree lines give each node's type, its quoted text, its out-of-order links, and a marker for the selected node. When an `EditDialogMaster` is active, `show` also lists the stage: each hex with a character, its side, which way it faces, and who speaks. Input values go through `Quote` instead of bare quotes, so text with line breaks or quotes reads unambiguously on one line. A dropdown keeps its "[current v]" form and then lists every option with its index, so a script knows which index to set. The encounter dropdown needs this.

Beyond this file, the Story Builder scene has to be registered and built with its templates. The Game scene has to keep `GameSettings` persistent so a test play can carry the forced encounter. The Documents folder has to exist, because that is probably where user stories are saved.

Tests should pin the following. `X#1` picks the second match, in `show` order. A lone match also takes `#0`. An out-of-range index gives the "no active object" error with the suffix. The ambiguity message mentions `PATH#N`. A spaced name clicks. A typed backslash-n arrives as a line break. The tree prints once, indented, with links and the selection star. The dropdown line lists its indexed options.